The UV island type is moving from separate minimum and maximum UV fields to a single bounds value, and the stamp test code still reads the old `MinUV` and `MaxUV` fields, so it won't compile against the new island. The seam-collision error log should keep printing the island's UV extents, taken from the bounds. While in that clipping code, a confusingly named local vector should say what it measures.

In the seam-collision branch, when a UV seam is touched but not crossed or a clip glitches out, StampTest logs the colliding triangle's three UVs and then appends `island.MinUV` and `island.MaxUV`. The island type elsewhere is being reworked to store its extents as one bounds value, now reachable as `UVBounds`, so those two field reads break. I want the message to stay the same except for where the extents come from. I read `UVBounds.min` and `UVBounds.max` in place of the old fields. I don't add compatibility properties on the island, because the whole point is to have one source of truth for the extents. I should search the rest of the project for other uses of `MinUV` and `MaxUV`, since any left over will also stop compiling.

Separately, in the clip-edge normal code, `clipCenterToEdge` is computed as `clipCenter - clipEdgeCenter`. Both operands come from the clip UVs, so calling it `clipCenterToClipEdge` makes it clear which triangle it belongs to, probably next to similar vectors for the other triangle. Its only use is the sign test that flips `clipEdgeNormal`, so the rename changes nothing in behaviour. There's no real logic to test here. The check is that the project compiles and that the seam error message still prints the same min and max values as before.